In the game record replay, stepping back with Prev over a capture never returns the captured stone to its owner. Stepping back over a promotion adjusts the wrong side's stone counts. After rewinding to the start, the counts should match the opening position for both sides.

When GiboScene undoes a move, it puts the pieces back on the board and reverses a promotion. It does not hand a captured stone (moveWay.dieStone) back to anyone. For a promotion it adds a PAWN and removes the promoted type through GetCurPlayer(). In this scene the turn has already passed on by the time the undo runs, so the player who made the move is GetWaitPlayer(), not the current one. The captured stone therefore belongs to GetCurPlayer(), and the promotion's pawn and queen counts belong to GetWaitPlayer(). The undo in GameScene hands the captured stone to GetWaitPlayer() because there the current player is the mover. I can't copy that logic as it stands, because the turn is on the other side here.

So I restore the captured stone to the current player when dieStone.IsStone() is true, and I switch the promotion bookkeeping to the waiting player. A test should replay a game that includes a capture and a promotion (h4 g5 hxg5 … g8=Q). It should step forward to the end, then step back to "GiboCount 0/9", and check that every player's counts read "1 1 2 2 2 8".